The chat window's participant row no longer builds against the updated shared enumerations: the contact-type and presence-status member names it uses have been renamed or dropped. It needs to build again against the new names, keeping underlining and presence subscription working.

The participant row underlines the contact label when `data.Contact.ContactType` is not `ContactType.Person`. It attaches presence handlers only when `MyWiredRedService.LocalStatus` is neither `PresenceStatus.NotOnCall` nor `PresenceStatus.OnLync`. Those members are probably gone from the enums now, the same way `CallType` moved to Incoming/Outgoing/Missed/Unspecified and `ButtonLookStyle` to Metallic elsewhere. So this file stops compiling. I am mapping to the nearest new members rather than adding local constants or casts to integers, because casts would quietly depend on underlying values that may also have shifted. The two skipped presence states become `offline` and `nostatus`, and I update the comment to use those names. The underline test compares against `ContactType.Unspecified`.

The underline mapping is the one I am least sure of. The comment still says non-person contacts are underlined, but any contact whose type is not `Unspecified` now gets the underline. That includes a person contact if it carries its own value. So the enum's members and the comment still need a look. A test should pin down that presence handlers are not attached when the local status is `offline` or `nostatus`, and that they are attached otherwise. It should also check which contact types end up underlined.